This file no longer builds against the current data-access API. The calls to GetFields, the ResultSet constructor, and the way a value is appended to the new row use older signatures. The code needs to compile again and keep appending the new id as the last column.

The code asks objectDefinition for its fields and wraps them in a DatabaseColumnDefinitionCollection. It then builds a ResultSet over wkbData with an identifier string "itgenere004" and QueryTreeType.ResultSetProvider, and looks up "rowid$". Later it appends newId to newValue with a plain Add. The surrounding APIs have changed. GetFields now takes an extra trailing argument. The ResultSet constructor no longer takes the identifier or the query tree type. The collection's Add expects the global state and execution options along with the value.

I am adapting the calls, not rewriting the logic. I pass null for the new GetFields argument, following how other call sites pass null for new trailing parameters. I cast newId to object so the overload that takes a value is chosen. The append still follows the comment about the column position, so the position logic stays as it is. Elsewhere in the project the same signature updates are going in: PassthroughSqlAction, PassthroughSqlActionScalar, and metadata now enumerated through Values. A test should check that after the update the new id sits in the last column of each row.